In Angle mode the textbox crashes or misbehaves on bad input. Text such as "1a" gets through because only the first character is checked. Empty or one-character text, or degree, minute and second parts that are not numbers, can throw when the value is read back. Bad or too-short input should read as zero, and the box should fall back to 00:00:00. The rounding nudge should also stop showing up in the six-decimal seconds.

The Angle setter checks input against `^[\d:.]`, which only looks at the first character. Anything that starts with a digit, colon or dot passes, including "1a" or "1:x:3". The reader then takes `Substring(1, strAngle.Length - 1)`, which throws on an empty string, splits on ':', and only checks that there are three parts before using them, so non-numeric parts are not caught. I am anchoring the pattern to the whole value: one or more numbers (digits with an optional fraction, or a bare fraction) joined by colons. It probably runs on the value after the sign is stripped, which I still need to confirm. In the reader, text whose trimmed length is under 2 becomes "00:00:00". Each of the three parts goes through `double.TryParse`, and any failure takes the existing zero branch. Handling it in both places covers text that reaches the reader without passing the setter.

The display nudge of 1e-9 degrees is about 3.6e-6 arcseconds, which can change the sixth decimal of the seconds. I am cutting it to 1e-10 degrees, about 3.6e-7 arcseconds. That still lifts 29.9999999999 to 30 but stays below display resolution. Here the nudge is added to `angleAbs`, so it needs no sign handling. The latitude and longitude code does need to push outward. Tests should check that 12:30:36 round-trips as "+012:30:36.000000" and that "1a" falls back to "00:00:00".